Login jobs 10 to 14 need tests that drive the real login dialog, typing a user name and password and pressing the login button. Today the shared test setup leaves forms from earlier tests open, which can confuse lookups of the current open dialog or console window. It also gives tests no simple way to reach a form's private controls. These tests should start clean and be able to fill in the dialog.

The shared start-up in the test helpers runs AOM initialization on the UI thread when needed, builds a fresh ServicesData, publishes the services, sets the licence, then resets the UI helper and the client. Nothing closes forms that an earlier test left behind. A login test that asks Ui.OpenForm for the LoginDialog or ConsoleWindow could then find a stale one. So, right after the AOM step, I close every form in Application.OpenForms on the UI thread. I copy the collection to a list first, because closing a form changes the collection while I loop over it. I also call TDE.Initialize with Client.LicensedApplicationName once the licence is set. I think the real login path needs that done, but I still need to check what TDE depends on.

The dialog's userTextBox, passwordTextBox and loginButton are fields, not public properties. I add a small generic Field<T> extension beside Invoke and Get. It reads an instance field by name, public or not. It looks only at the runtime type, so a private field declared on a base class is not found, and a wrong name throws rather than returning null. Field<T> is an extension method, so ClientReflection has to be a static class; I should check that. Tests should show that the right credentials open a console titled with the user's name and hide the splash, and that a wrong login leaves the dialog open with the fields enabled again.